The DatePicker code, along with a few sibling helpers, has names that are cryptic or misspelled and a redundant lookup. I want it tidied for readability without changing behaviour. This is pure cleanup so the code is easier to maintain and review.

In the DatePicker the private builder is spelled `Midrender`, which breaks the PascalCase used elsewhere. `Render` and `GetParts` both call it, so renaming it to `MidRender` means changing those two call sites too. In the value-initialization path the code already holds `dataVal` from `Autil.GetValue(ai, fullName, value)`. When `dataVal` is a `DateTime?`, though, it calls `Autil.GetValue` a second time with the same arguments and casts that result. Casting `dataVal` directly removes the duplicate call and makes it clear the same value is being used. This should be equivalent unless `GetValue` has side effects or can return different results, which I should probably confirm.

The same cleanup applies to the sibling helpers. I'm renaming `myFieldInfo` to `myProperty`, since it holds a property, not a field. I'm also renaming `cd`, `mfi`, `an` and the misspelled `seledcturl` to descriptive names. These are all locals or private members, so nothing public changes. Existing DatePicker tests for nullable DateTime and string values should keep passing unchanged.